When missing components get added to game objects from the name table, any renderer created that way has no material and draws wrong or not at all. Only the login makers logo is patched up today. Every renderer added this way should render with a default material.

Right now the loop over entry.Value resolves each name with TypeOf. If the type exists and the object lacks it, it adds the component and calls Engine.FillSerializedFields on it with depth 1. Nothing gives a fresh Renderer a material. The one place that handles this is the login branch. There, after the makersLogoTweener is set to clear and disabled, it fetches the logo's Renderer and assigns a Standard material if sharedMaterial is null. So only that logo is covered, and any other renderer added through the table stays material-less.

I want the fix where the component is created. I'll turn the single-line check into a guard that skips null types and existing components. Then I keep the added component, fill its fields, and if it is a Renderer whose sharedMaterial is still null, give it a new Standard material. Checking after FillSerializedFields means a material that filling may supply is kept. The login-specific patch then becomes redundant and I drop it. It also dereferenced GetComponent without a null check. I should check that the logo's renderer really comes through this path, since otherwise it loses its material. A test should confirm added renderers get Standard, while existing components and ones that already have a material are left alone.